The shared helper class exposes its database-context accessor as `getContext`, in camelCase. Every other public member, such as `UsuarioLogado` and `SaveFileAmazon`, uses PascalCase, and some call sites already use `Utils.GetContext()`. The commission list screen and the other views should all call the context accessor by one consistent .NET-style name. This should cause no change in behaviour.

The commission list form reaches the data context through `Utils.getContext()` in several places. It uses it to load active users for the filter, to query `Comissoes` by date range, and to call `SaveChanges` after a commission is marked "Paga", "Cancelada" or reopened as "Pendente". Elsewhere the codebase already calls `Utils.GetContext()`, for example for `Pacotes` in a sales list. So two spellings of the accessor are in use and the naming is inconsistent. I'm settling on `GetContext` because it matches C# conventions and the helper's other members. Keeping a lowercase alias would leave the inconsistency in place. I'm not changing what the accessor returns or how any queries, filters or status updates work. This is only a rename.

The rename has to reach every caller at once, or the build breaks. That includes the organizer commission list, the provisional and regular sales lists, the represented-sales list, `ValeList`, and the commission edit form. I'll grep the whole solution for `getContext` to catch any callers I don't know about. The file-opening helper in `ValeList` is being renamed in the same pass, so its other callers need checking too. A test is hard to write for a pure rename. The main check is that the project compiles with no `getContext` references left. After that, a quick manual run of the pay, cancel and reopen actions should confirm they still save.